EventManager keeps its own per-event-type table of handlers and repeats the register, unregister and dispatch logic that the shared message dispatcher already provides. The dispatcher, however, cannot unregister a handler. EventManager should sit on the dispatcher so there is one implementation to maintain. The visible behaviour must not change: handlers run in registration order, unregistering works, and an event with no handlers does nothing.

Right now EventManager holds a static Dictionary<Type, List<Delegate>>. Registering creates the list for typeof(T) on first use and appends to it. Removing takes the handler out of the list if the type is known. Dispatching returns early for an unknown type, and otherwise invokes each handler as Action<T> over a ToArray snapshot. MessageDispatcher already has a matching m_handlers map with Register and Dispatch, so this is duplicated code. The only piece the dispatcher lacks is removal. I'll give it a generic removal method in the same style as the rest of the class: look up typeof(T) and remove the handler if the list exists, and do nothing for an unknown type. EventManager then keeps a single static MessageDispatcher and its three public methods forward to it, so callers keep the same signatures.

The point I still need to check is whether MessageDispatcher.Dispatch iterates over a copy of the list the way the old code did. If a handler unregisters itself, or registers another handler, while an event is being dispatched, iterating the live list would throw. Tests should cover these cases. Two handlers on one type must run in registration order. Removing one of them means only the other runs. Removing a handler for a type that was never registered, and dispatching a type with no handlers, must both be harmless. A handler that removes itself during dispatch must not break the loop.